In DialogSeedCell.InitView, the local variable that holds GameManager.Instance is named GM in all capitals. That reads like a type or a constant, and it breaks the lowerCamelCase convention for locals. It should follow the usual local-naming style so the code stays consistent and easy to read.

InitView caches GameManager.Instance in a local named GM. Its only use here is to index arrayFrameFlower by data.flowerType and data.flowerSubType, taking entry 6 as the seed image's sprite name. The all-caps name looks like a type or static member and clashes with C# style, where locals are lowerCamelCase. I'm renaming it to gm rather than removing the local and calling GameManager.Instance inline. Keeping the cached reference avoids touching the logic and stays consistent if more uses are added later. The rename is purely cosmetic. The indexing assumptions, valid type and subtype indices and at least 7 frames, stay exactly as they are.

Both the declaration and the arrayFrameFlower access need updating together, or the file won't compile. I should still check whether other files use the same GM convention, since the broader cleanup probably touches them too. No behaviour changes, so a compile plus an existing smoke check of the seed dialog is enough. There is nothing new to pin down in a test.